The desktop app no longer compiles cleanly against the current core library. The Today dashboard view model, along with a few other desktop files, can no longer resolve the localization helper through the short `Localization.L` qualifier it uses. Elsewhere, references point at enum members that have since been renamed, and some `using` directives are now stale. I want the desktop project building again with no visible change: the same translated dashboard texts (alert count, present employees, devices detail, "updated at" stamp, refresh error), refreshed the same way when the language changes.

The Today view model reaches the translator through the partial name `Localization.L`. It uses it to subscribe to `Changed` in the constructor, in the computed texts `AlertsTitle`, `PresentDetail` and `DevicesDetail`, in the "Actualizado a las" stamp and in the error message when the refresh fails. A partial name like that is looked up from the enclosing namespace outward. Something named `Localization` probably now sits closer to this code than the core one, so `Localization.L` either binds to the wrong thing or becomes ambiguous. The camera capture window has the same pattern and needs the same treatment.

I'll anchor the qualifier one level higher, as `Core.Localization.L`. That resolves through the shared root namespace to the core translator. Other view models already import `CyriLin.Core.Localization` and call bare `L`. I could switch to that style, but importing the namespace here might reintroduce the same clash and would touch more lines. A fully spelled `CyriLin.Core.Localization.L` would also work but is noisier. The shorter anchored form fixes the lookup with the least churn. The string keys and format arguments stay exactly the same, so existing translations still match.

The main thing to keep correct is that the `Changed` subscription still hooks the same static translator the rest of the app raises. Otherwise `PresentDetail` and `DevicesDetail` would quietly stop refreshing on a language switch. The singular/plural branch in `AlertsTitle` and the `{0:HH:mm:ss}` stamp format keep their current logic. The same pass also has to update the other desktop files: the punch-state labels now use `OvertimeIn`/`OvertimeOut`, the audit export uses `RowStyle.Error`, the USB enrollment check uses `EnrollStage.Failed`, and unused `using` directives for enums, security, config and drivers go away.

A clean build of the desktop project is the first check. Beyond that, a test should pin down two things. Raising the translator's change event must fire property-changed for `PresentDetail` and `DevicesDetail`. And `AlertsTitle` must return the singular text for exactly one alert and the formatted plural otherwise.